When the validation dialog loads settings from the current selection, the controls are refreshed one by one. That can fire change handling part-way through and leave dependent control states wrong. Loading should fill every control in one batch and then bring enabled and visible states into line with the loaded values.

Today DoApply syncs the tab index, and if validationSettings.Load(WorkbookSetSource) succeeds it calls DoUpdateControls(validationSettings) directly. Nothing holds back update notifications while each sub-panel's controls are set. Each assignment can probably trigger the dialog's change handling against values only partly loaded. Once loading finishes, nothing refreshes the dependent control state a final time.

I'll bracket the load in BeginUpdate/EndUpdate, using try/finally so an exception can't leave the dialog stuck in update mode. After that I'll call the other DoUpdateControls overload with (false,false) for one clean refresh against the fully loaded values. I still need to check what those two false arguments mean and whether EndUpdate already refreshes anything, which would make the call redundant. The path where Load returns false stays as it is. A test should load settings that flip dependent fields and check the enabled states, and check that a throwing update still leaves the dialog out of update mode.